In the main form, the "О нас" menu item is named `AboutUs`, the same name as the About dialog class that its click handler opens. Inside the form, reading `new AboutUs()` next to a field called `AboutUs` is confusing. The item also breaks the naming pattern of its neighbours, `DeviceToolStripMenuItem` and `SettingsToolStripMenuItem`. The item should get a distinct name that follows that pattern, and its click handler name should match. Its caption, placement and behaviour must stay the same, and the UI test that opens the About window from the menu must keep passing.

Right now the designer code creates a `ToolStripMenuItem` stored in a field called `AboutUs`. It is right-aligned, text-only, captioned "О нас", and has its `Name` set to "AboutUs". Its Click event is wired to `AboutUs_Click`. That handler, in the form's code file, does `using var aboutUsDialog = new AboutUs()`. Inside the form class, `AboutUs` therefore means two things: a member field and a dialog type. C# resolves this, probably through the rule that lets a member share a name with its type, but a reader has to stop and work out which one is meant. The other menu items already use the `...ToolStripMenuItem` suffix, so this one is simply the odd one out.

I'll rename the field, its `Name` string, and the handler to `AboutUsToolStripMenuItem` and `AboutUsToolStripMenuItem_Click`. That is the name the designer itself would generate, and it matches `DeviceToolStripMenuItem`. The other option is renaming the dialog class, but that would touch more files and give the form a worse name. The menu item is the one out of line with its siblings, so it is the thing to change. Because this is designer code, the rename has to cover every place the item appears. That means the declaration near the bottom, the constructor call in `InitializeComponent`, the `menuStrip1.Items.AddRange` array, the property block and its comment header, and the Click wiring. If any of these is missed, the build fails or the designer can no longer load the form.

The `Name` property is more than cosmetic. The UI test gets the item with `menu.Items["AboutUs"]`, which is a string lookup by name. After the rename it would return null, and the test would fail at run time rather than at compile time. So the test's key has to become "AboutUsToolStripMenuItem". It is worth searching the project for any other string lookup of "AboutUs" that targets the menu item rather than the dialog class.

Nothing about behaviour should change. The caption, font, alignment, size and position in the strip stay the same. The existing test is what pins this down: it clicks the item by name, waits for the next window, reads its `NameLabel`, and closes it with `CloseButton`. If that still passes, the lookup, the event wiring and the dialog construction all survived the rename.